The one-line spacing value on BT_BausteinAbstand exists under several inconsistent names across the Leben print modules: eine, EinzeilenAbstand, e1Zeile, EineLeerzeile, Eine_Leerzeile and Zeile. This makes the code confusing and hard to search. Every print module should refer to one-line spacing by a single agreed name.

In this file, the two table-row print infos (variant 594 for the first block and 592 for 3_B9a.1b) set Abstand to BT_BausteinAbstand.eine, with freieZeileVor_EndeEinzug2 as ZusatzInfo. Other modules express what is probably the same one-line spacing as EinzeilenAbstand, e1Zeile, EineLeerzeile, Eine_Leerzeile or Zeile. The enum is being consolidated so that one-line spacing is called EineZeile, which means every caller has to move to that name. Here I only switch these two assignments and leave the variant numbers and ZusatzInfo alone. The intent is to keep the spacing the same. I still need to check that all the old members really mapped to the same value, because otherwise a renderer could produce different spacing.

This is part of a wider sweep. The same enum is also tidied for half-line spacing (Halbzeilig becomes Halb), and BT_ST_Geschlecht and BT_ST_Werteinheit get suffixed member names. Because C# rejects any leftover reference to a removed member, the compiler catches call sites I miss. A worthwhile test is to render 3_B9a.1b and confirm its row spacing is unchanged.